In the day grid, the short code for days booked to the placeholder project is looked up in ProjektListStandard by the wrong key. Days with a valid StdPrjIndex therefore show "None" or the wrong code. The cell should show the code of the standard whose StdPrjIndex matches the row.

Right now the lookup reads StdPrjIndex from the row and then searches AppSettings.ProjektListStandard for a standard with objStandard.Index equal to it. Index is a different field from the standard-project index, so a match is coincidental. Where nothing matches, the row is skipped, and the cell keeps "None" or whatever another row wrote for that day. Comparing against objStandard.StdPrjIndex makes the lookup use the field the row actually carries. The same mismatch shows up elsewhere: in the weekly overview (Index), in the wage-type check (Id against ProjektStandardId) and in machine hours (StdPrj). Those should all switch to StdPrjIndex too, so every caller resolves standards the same way.

Find still returns the first match. If StdPrjIndex is not unique in the list, the shown code depends on list order. That probably needs a look, but it is not part of this fix. The existing comments about skipping unmatched indexes remain accurate. A test should build a list where Index and StdPrjIndex differ and check that the row's KurzBezeichnung comes from the StdPrjIndex match. It should also check that an unknown index still leaves the cell untouched.